When syncing RFIs from the server, the local RFI and RFI answer rows are deleted before the new data is read, parsed and inserted. If anything fails partway through, such as reading the response, deserializing it or inserting the drawings, sets or specs, the local data ends up wiped or half-replaced. The caller is still told the request succeeded. A failed sync should leave the local data exactly as it was and report failure.

Right now the sync deletes from tRFIs and tRFIAnswers by ID. Only after that does it await ResponseMessage.Content.ReadAsStringAsync, deserialize with JsonConvert, and then run a series of InsertOrReplaceAll calls. Each of these statements commits on its own. If any step throws, the catch block only sends the exception to Raygun, so the deletes stay applied. ResponseMessage still holds the server's original status, so whatever checks it after this block probably treats the sync as successful.

I will read the response body first, before touching the database, and then open a transaction with DatabaseConnection.BeginTransaction around the deletes and all the inserts, with Commit as the last step. In the catch, I roll back only when IsInTransaction is true, because the failure can happen before the transaction begins, for example in reading the content. I also replace ResponseMessage with an InternalServerError response so callers see the failure. Wrapping the whole body in one transaction is better than patching each delete, because the inserts depend on the deletes having happened. Something also needs to check that none of the InsertOrReplaceAll calls open their own nested transaction; the `true` argument probably does that. A test should make deserialization throw and then assert that the original rows still exist and that the returned status is 500.